The GEG building preparation class in TalveLio is named `db`. The name says nothing about what the class does, and it is used as a base class and a field type in several kernels. It should get a descriptive name so that code and doc comments that refer to it are readable.

Today TalveLio's `db` prepares the original and the reference building for the GEG proof. The EnEV 2009 class `cb` and the EnEV 2013/2016 class `WPFiveResultsCopying` both derive from it. KernelGEG20 keeps it in `m_ElementDistribution` behind two aliasing properties. KernelGModG26 and several TalveLio constructors create it directly. Even the summary comment on `cb` has to call it "the GEG preparation (TalveLio.db)", which shows how little the name says. I'm naming it `BuildingPreparationGEG20`, after its role and the GEG 2020 results it writes. I'm not adding a wrapper or alias. A pure rename keeps one type, so the shared-field properties in KernelGEG20 keep working unchanged.

Every reference has to move in the same step. That covers the class and its constructor, the base-class clauses in `cb` and `WPFiveResultsCopying`, the field and property types, every `new db(...)`, and the doc comments that name it. I should also search for any remaining `db` references I haven't covered. Behaviour doesn't change, so the existing tests that build the reference building should pass as before. A clean compile is the main check.